Two problems in the UDP input path. The tick intervals are swapped: sixty mode waits 0.8 s between ticks and thirty mode 0.4 s, so the slower (lag) mode sends more often than the fast one. Also, when the first pending input batch is already full, a new input is silently dropped instead of going into a later batch with room. Inputs must not be lost, and the lag mode should send less often.

In the constructor, `udp60FPSTICK_RATE` is 8/10 and `udp30FPSTICK_RATE` is 4/10. The comment even admits the slower mode ticks more often. That is backwards for thirty mode, which is meant to ease the load, so I am swapping the two values: 0.4 s for sixty and 0.8 s for thirty. I am also rewriting the comment to match.

The input batching problem is worse. By the time the loop over `DeviceUser_Input_Udp_Send_Queue` runs, the first batch is always full, so the first pass hits the `else { return; }` branch and the input is never stored. Even if the loop got further, the enqueue goes through `Peek()`, meaning the front batch, not the batch being looked at. The smallest fix that keeps the existing `isRaceConditionClear` guard is to enqueue into `_inputActions_` itself and `continue` instead of returning. The input then lands in the first later batch holding fewer than 4 inputs, and the flag stops it from being added twice.

I would rather not rework the loop into a separate search, because this shape keeps the change local. It still needs a look whether a batch with room always exists at that point. Tests should check the two tick rate values, and check that an input arriving while the first batch holds 4 ends up in the next non-full batch exactly once.